In the collections search for issued invoices, the receiver NIF filter matches the issuer's NIF instead of the receiver's. Searching by a client's NIF finds the wrong collections or none at all. The filter should match the invoice's receiver NIF, as its label says.

In Inv_CobroEmitidaBus, when chk_ReceptorNif is ticked, the code appends a condition on Inv_Emitida.ife_eminif and compares it with ReceptorNif.P_CurrentValue. That is the issuer's column. The filter next to it, for the receiver name, correctly uses ife_recnom. So the NIF check is probably a copy slip. The fix is to point the condition at ife_recnif and keep everything else as it is: the exact match, the stripping of single quotes, and how it is built into P_SQL. The receiver name filter stays a prefix match, and the date bounds stay inclusive.

The issuer NIF is probably the same on most invoices, so with the current code any value that equals it returns everything and a client's NIF returns nothing. A test should save an issued invoice with receiver NIF B12345674 and a collection on it. Searching collections by that NIF should find it, and searching by the issuer's NIF should not. The screen-test helpers being built around issued invoices could support this.